When a scene's objects ask the scene manager for a scene's full name during their Awake, the lookup fails in the very first scene. The list of build scenes is filled in too late, after that scene's Awake calls have already run. In addition, asking to load a scene that is not in the build, or to unload one that is not loaded, throws a null reference on top of Unity's own error. Lookups should work from the first scene onward, and a bad name should fail cleanly.

Today InitStaticAvailableScenesList has a bare RuntimeInitializeOnLoadMethod attribute. That default timing runs after the first scene has loaded and its Awake methods have fired. Anything in the start scene that resolves a scene name in Awake, such as an EventMethods awake event calling GetFullSceneName, sees `_availableSceneList` still unset. I could make the lookup fill the list lazily, but the attribute already exists for this purpose. Asking for BeforeSceneLoad fixes the ordering without adding state checks on every call, so I'll do that and reword the comment to say which callers it protects. A test should start the player, load a start scene whose Awake resolves "Camp", and assert that it gets "Camp" back.

The load and unload paths chain `.completed +=` directly onto LoadSceneAsync and UnloadSceneAsync. When no build scene matches, or the scene isn't loaded, Unity logs an error and returns null. Our code then throws a NullReferenceException on top of that error. I'll keep the operation in a local and return early when it is null. That way Unity's message stands alone, and the completion callback with its stopwatch logging is simply never registered. The "starts" log line has already been written by then, which is acceptable. Unrelated to this file, the fader listener in another component should be unsubscribed in OnDestroy so the listener doesn't outlive the component.